The two dictionaries in DealsArea that track the on-screen SL/TP/PnL stacks, one visible and one pending, have a name whose trailing "M8" is unclear and says nothing about their contents. That makes the double-buffer swap, the hit-testing lookups and the cancel/marker rect merges hard to read. Anyone maintaining the chart's order overlay has to work out from usage what these fields hold. Please give both fields names that say they hold SL/TP/PnL stack bounds per visual order. Behaviour must stay exactly the same: no changes to drawing, locking or hit testing.

DealsArea keeps two dictionaries keyed by VisualOrder. Each value is a tuple of three SKRects. Drawing fills the pending one: it clears it at the start and then adds, for each marker, the stop-loss rect, the cancel rect clipped to the drawing area, and the full clipped stack bounds. A swap under _slTpPnlLock then exchanges the pending and visible references, so hit testing never sees a half-built table. Readers take the same lock and iterate the visible dictionary. They use it to find a stack matching an order, either the same reference or overlapping RelatedOrders. They also use it to compute a horizontal offset from Item1's width and to overlay Item2 and Item3 onto copies of the cancelation and marker dictionaries.

The field names _slTpPnLM8 and _pendingSlTpPnLM8 are the only problem here. The "M8" suffix is unclear, and the casing "PnL" differs from the lock and cache fields, _slTpPnlLock and _slTpPnlCache, which use "Pnl". I want names that say what each entry is, a stack of rects per order, and that match the existing casing. So the names become _slTpPnlStacks and _pendingSlTpPnlStacks. I thought about wrapping the tuple in a named record so Item1/Item2/Item3 get meaningful names too. That would touch the types and every access site for more than a naming cleanup, so I'm leaving the tuple shape as it is.

The two fields stay non-readonly because the swap reassigns them. The readonly modifier on the neighbouring _cancelationOrders and _markerOrders dictionaries stays as it is. The swap body keeps its local-variable exchange under the lock with identical semantics; only the identifiers change.

Every reference needs updating: the declarations, the matching loop in the lookup under the lock, the Clear at the start of drawing, the Add in the marker drawing, the swap, the offset calculation, and the two merged-dictionary getters. The class is partial, so the other partial files may also mention these fields. The compiler will flag any I miss, and I still need to search the whole project for both old names, including comments and any reflection-based or string-based access. The comments near these fields talk about "entries", "the pending table" and "stack" and don't use the field names, so they can stay.

As for edge cases, nothing changes at runtime. Still, I want to be sure I haven't swapped pending and visible by mistake anywhere. The drawing path must write only to the pending field, and every reader must read only the visible one. Mixing them would bring back the half-built-dictionary visibility that the swap exists to prevent.

A test doesn't need to cover the rename itself. What's worth pinning down, if it's not covered yet, is the behaviour the names describe. After a draw and a swap, the merged cancelation and marker dictionaries should contain the SL/TP entries overriding any entries already stored under the same key. Before the swap, those new entries should not be visible. A lookup should also match an order through overlapping RelatedOrders, not just by reference.